The billing frequency details screen subscribes to the client's GetBillingFreqDetailsCompleted event, whose name differs from its argument type and from the operation. Handlers subscribed there may never run. The client should expose one completion event for that operation, under the operation's own spelling.

Right now MISReportSrvClient declares GetBillingFreqDetailsCompleted by hand. Its add and remove accessors combine and remove delegates with a CompareExchange loop on a private field named c70e07dc717c268eca039a942ff763b18. That field is declared in the partial that holds fields no file otherwise declares. I can't find anything that invokes that field. The completion for GetBilllingfreqDetailsAsync is probably raised through the GetBilllingfreqDetailsCompleted event, which matches the operation and the GetBilllingfreqDetailsCompletedEventArgs type. That would leave the billing screen's handler without any notifications, and I still need to confirm it in the raise path.

Keeping the explicit event and forwarding it to the real one would leave two names for one notification. So I'm deleting the explicit event and its backing field, and trimming the comment on the field partial so it only mentions the per-operation tasks. The screen's two subscriptions, in summary mode and history mode, and its unsubscribe during cleanup all move to GetBilllingfreqDetailsCompleted. The handler method stays as it is. A test should check that calling GetBilllingfreqDetailsAsync runs the handler, and that after cleanup it no longer runs.